The property-changed callbacks for font, font size, font colour, brush size and transparency in PatientParaphView are cluttered. Each one casts d to a local that is never used, then copies e.NewValue into a temporary before storing it in the static field. This is part of a wider cleanup of the paraph controls and windows. The goal is for these callbacks to read plainly and only do what they actually do, with no change in behaviour.

Each of the five static callbacks currently does three things. It declares ParaphObject as d as PatientParaphView, which is never read. It casts e.NewValue into a local named valuePropertyValue. Then it assigns that local to one of the static fields: _objectFontFamily, _objectFontSize, _objectFontColor, _objectBrushSize or _objectTransparency. The existing comment already says the value goes into a field shared by every PatientParaphView and that the instance in d is not used. The dead local makes that harder to notice. I'm collapsing each body to a single assignment of the cast value and keeping that comment. The casts stay as FontFamily, double, Color, int and int. If a value of the wrong type arrives, it throws the same way it does today, and nothing about field sharing between instances changes. I'm not touching the shared-static design in this pass. Moving the values onto the instance would change behaviour and needs its own look.

The companion edits in the attachment window and control are renames and small tidy-ups. Handler names like TableView_FocusedRowChanged_1 and doctorView_KeyDown are being renamed. The btnSave/btnSaveAll handlers swap names so that each matches what it does. Those renames probably need matching updates in the XAML event wiring, which I still need to check. A test, if any, should confirm that setting each dependency property still updates the corresponding static field to the new value.